The generated enumerator wrappers in InteropPlatformInputManager pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. Throughout the interop layer, that argument is meant to be output-only: the native call fills it, and the caller only reads it afterward. These call sites need to follow that contract so they match the other wrapper files and build against it. Behaviour must not change. A native exception should still be rethrown as a managed one before any returned value is used, and successful calls should return the same results as now.

Each wrapper in this class follows the same pattern, and the seven that matter here are Dispose, MoveNext, CurrentRecord, Reset, the non-generic Current, GetRecordEnumerator and the non-generic GetEnumerator. Each declares a local `exc` set to `default(IntPtr)` and passes a null argument array. It calls IL2CPP.il2cpp_runtime_invoke with the method pointer and `this`, then hands `exc` to Il2CppException.RaiseExceptionIfNecessary. The methods that return something read the returned IntPtr only after that check. MoveNext unboxes a bool from it, and the others wrap the pointer in a managed object. The only problem is how the exception slot is passed. It goes by `ref`, which tells the compiler and the reader that the callee may read the incoming value.

The exception pointer is really an output. The native call reports a failure through it, and nothing on the managed side ever needs the callee to see the zero that was stored first. The same switch from `ref` to `out` is being made in the enumerator wrappers under Rewired.Data.Mapping, in HardwareJoystickMap and in PollingInfoEnumerator. So the binding for il2cpp_runtime_invoke probably declares, or is about to declare, that parameter as `out`. C# requires the argument modifier to match the parameter exactly, so any call site still using `ref` would stop compiling. This file has to move with the others.

I could add a second overload of il2cpp_runtime_invoke that keeps `ref`, so that untouched callers still build. I'd rather not. It duplicates the native binding and keeps the contract that says the callee reads the slot. It also leaves two ways of making the same call across wrappers that are otherwise written identically. Editing each call site is mechanical, and it keeps every wrapper in the same shape as its neighbours. I still need to check that the declaration itself uses `out`, because otherwise these edits won't compile.

I'll leave the `default(IntPtr)` initialiser on `exc` in place. With `out` it is redundant for the compiler, but it costs nothing and keeps the slot at zero before the call. It also keeps the wrappers matching the other files, which keep their `IntPtr.Zero` and `default(IntPtr)` initialisers as well. The important ordering stays the same. RaiseExceptionIfNecessary still runs straight after the invoke and before any use of `intPtr2`. That matters most for MoveNext, whose comment says the unbox depends on a non-null box. If the native method throws, control has to leave before that dereference. Marshalling is a related point. For a blittable IntPtr, `ref` and `out` both end up passing a pointer to the local. Whether the native side always writes the slot on success, rather than leaving it alone, still needs a look. The zero initialiser covers the case where it doesn't.

This file isn't the whole job. Every other call to il2cpp_runtime_invoke that still passes `ref` needs the same edit, including the further generated wrappers beyond the ones named above. A search for the method name followed by a full build is the way to make sure none are missed. I won't touch the method-info pointers, the argument arrays or the result handling.

A test should first pin down that the project compiles with every call site using `out`. At runtime it should drive one of these enumerators to the end and check that MoveNext returns true for each record and then false, and that CurrentRecord and Current return the expected objects. It should also call a wrapped method that throws natively and confirm that a managed exception comes out before any result is touched, and that successful calls raise nothing unexpected.